Several names in the WelneLix form code say nothing about what they do, and some are misspelled: Share, Add1 and its delegate Add, callExpandAllNode, workerThread2, ExportFilesToNSF, which actually writes mbox, hashtabDBConatiner, and ofd. Rename them to describe their purpose so the scanning and tree-building code is easier to follow, without changing behaviour.

Share walks a directory and adds each mbox or PST store, plus any missing intermediate folders, under the given TreeNode through folderTree.Invoke. It counts the stores it adds. The node-adding target is Add1, wrapped in an Add delegate, and it hands back the new node through tnLastAdded. None of these names says what it does. ExportFilesToNSF also contradicts its own summary, which says it writes an mbox file. So I'm renaming them: Share becomes AddStoresUnder, Add1 becomes AddTreeNode, the delegate becomes AddTreeNodeCallback, callExpandAllNode becomes AddContainerNodes, and ExportFilesToNSF becomes ExportFilesToMbox. I'm also fixing the hashtabDBConatiner typo and calling ofd openFileDialog and workerThread2 conversionThread.

This is purely mechanical. Every Invoke site, the recursive call in AddContainerNodes and the comments that name these members have to be updated together. The delegate type and the designer field for the dialog probably need a look too. Invoke is late-bound, so a mismatched signature would only fail at run time, which makes a build plus a scan that still fills the tree the right check.